The remoting dispatch code that unpacks incoming calls and packs their answers no longer builds. The formatter's version enumeration it relies on has had its members renamed, and this file still refers to the old name. The proxy side is being moved to the new name at the same time. This file needs the same update so that both ends of every call select the same formatter version. The encoded bytes must not change, so existing callers and servers keep working and each read on one side still matches the write on the other.

This file is the server half of the remoting bridge. A switch on the method key, such as "GetChanges____In", "ParameterChanged____InInInBya" or "CommandExecute____StSt", selects the method to call. Each case reads the arguments in order from argBuffer through IFormatterCompatibility.Read, starting at inPos = 0, and calls the target on obj. If the method returns a value, the case allocates answerBuffer as new byte[128] and writes the result with IFormatterCompatibility.Write. Every one of these reads and writes passes BinaryFormatterVersion.Version1 as the first argument. That member no longer exists under that name, so every case except the three version getters, which use the plain Write, stops compiling.

The fix is to replace Version1 with ReleaseV1 everywhere in this file. The proxy is already switching to ReleaseV1, and its comment is the rule I have to respect: the three version getters use the plain Read and Write, all other calls use the versioned form on both sides, and each pair must stay matched. If I changed only some cases here, or used a different member, a proxy write and a stub read could disagree about the encoding, and the argument stream for calls like ParameterChanged would be misread.

I considered two other approaches. I could move these calls to the plain Read and Write overloads, which drops the enum dependency. That would change the wire format for every non-getter call and break the pairing with the proxy, so I am not doing it. I could also ask for an alias named Version1 in the enumeration. That keeps two names for one value and only postpones the rename. A straight rename in every call keeps behaviour the same, provided ReleaseV1 stands for the same format that Version1 did. That is an assumption, and I still need to confirm it against the formatter's definition before relying on it.

This file needs no logic changes. Argument order in each case stays the same, including the collection, nameIndex, part, val sequence for all three ParameterChanged overloads, and the tag-then-parameter order for CommandExecute. Reset keeps its guard: it reads name and passwd only when argBuffer is non-null and has length greater than zero, so a call with no arguments still reaches obj.Reset without reading anything. The cases for GetCommandNames and GetParameterNames keep writing string arrays into the 128-byte starting buffer, which is passed by ref and may grow inside Write.

Other renames in the same library affect other files: TotalSurfaceType, SIStandard, InstrumentTypes, MicrophoneType, WindScreenAutoDetect and ParameterChange. Those call sites are being updated separately. I should search the whole solution for any remaining BinaryFormatterVersion.Version1, because one missed proxy or stub would compile only if it sat in a project that was not rebuilt, and would then fail at runtime with mismatched formats.

A test should send each method key through the proxy and this dispatcher and check the round trip. That covers GetChanges returning a byte array, each ParameterChanged overload with byte[], bool and string values, GetParameter, GetParameterNames, both CommandExecute overloads, GetCommandNames, and Reset both with an empty argument buffer and with name and password. A second check should compare the bytes encoded for a fixed set of arguments against the bytes the old enum member produced. That shows the rename did not change the wire format.